In the WiFi provisioning form, rescanning leaves the network lookup showing stale text when the new scan returns a different list. If the scan yields a single network, that network should end up selected and displayed, so the operator can go on without re-picking it.

The existing test scans three networks and checks that the lookup's EditValue is the first entry, Office at -60 dBm, and that BtnManualSet is enabled. What is not covered is a second scan through barButtonItem1 that replaces the list. Rebuilding the lookup's Items probably leaves the old EditValue or display text behind, or clears it without selecting anything, so after a rescan the lookup shows nothing useful or an entry that no longer exists. The fix belongs in the refresh path: after repopulating, the selection should be set from the new list rather than kept from the old one. Re-selecting the first item in every case is simpler than trying to match the previous SSID, and it matches the behaviour of the first scan.

The test rewrites the air file to hold only "WEST A1B2;90;1", clicks the scan button again, and waits until Items.Count is 1. It then asserts that lookUp.Text is "WEST A1B2". The assertion is on Text, not just EditValue, which pins down that the display refreshes as well as the value. I should also check that BtnManualSet enabling still follows the new selection.